Today, when a logged-in player's profile and objectives are saved and sync is requested, they are only merged into the game document on the device and marked for a later sync. The server's copy falls behind until that sync happens, and tour progress is at risk. The whole game document, including tour progress, should reach the server right after such a save whenever the player is online.

SaveAllData in CUserProfileRC first saves the profile and objective strings on the device. It then checks for a logged-in player whose game document (ReadFromGameSpecificData) is on the device. In that case it merges the content into that document through SaveOrUpdateDocumentByKeyValueInLocal, passing a_bShouldSyncToServer along. That flag only marks the document for a later sync, so nothing goes to the server at save time. Tour progress is saved separately, and the other files show that CWorldTourData.saveWorldTourData will call SaveAllData(true) after its update. That makes SaveAllData the natural place to push the whole game document, tours included. Right after the local merge, I'll call StorageManager.SynGameCollectionToServer when a_bShouldSyncToServer is set and NetworkManager reports online.

I'm keeping the online check here rather than relying on whatever the sync does offline. If the player is offline, the local merge still records the data, and the existing deferred-sync marking still applies. Guests, and players whose game document isn't on the device, are untouched because the check sits inside the existing condition. On success, NCBSyncUserData will write the server's saved document back into the local game collection so the two copies match. The class and method comments need updating to describe the immediate send. A test should check that the sync fires only when the flag is true and the player is online, and that it is skipped when either is false.